Loading a saved character doesn't restore state correctly. The rebirth count grows every time a save is loaded instead of matching what was stored. Loading from the cloud hands back the local account data rather than the cloud copy. If opening a saved game fails, the manager stays stuck as busy, so later save or load attempts never go through. Loaded data should reflect the save exactly, and a failure should leave the system usable.

When character data is applied from m_LoadCharDB, level, exp and the current floor are assigned directly. RebirthTimes is added with += on both UserManager's m_CurPlayingCharInfo.playerInfo and PlayerManager's m_PlayerInfo[0]. Any value already in memory, from an earlier load or the current session, is summed with the stored value, so the count inflates. The stored value is authoritative, so this should be a plain assignment like its neighbours. I'm not accumulating a delta, because the save already holds the total.

The cloud load coroutine waits for the in-progress flag to clear, then calls loadAction(m_kAccount). That is the local account object, not m_kAccountCloud, which the cloud read probably fills. Callers asking for cloud data get local data, so I pass m_kAccountCloud instead. I should still check that nothing relies on the old behaviour, for example callers that merge local and cloud.

Both saved-game open callbacks log an error on a failed status but leave isProcessing true. Any coroutine that loops until the flag clears then spins forever, and later saves are blocked. Resetting isProcessing in the error branches fixes that. The success paths probably already clear it after the read or write completes, but that needs a look in OnGameLoad and the write callback.

Tests should cover three things. Loading the same save twice yields the stored RebirthTimes. The cloud load callback receives the cloud account. A failed open status leaves isProcessing false, so a following request proceeds.